For type-1 projects, the loan interest during operation ends up on the combined VAT/TNDN tax sheet. It should appear as an expense on the type-1 income tax sheet (9.Vat+TNDN1), because that is the sheet type-1 projects report from. Without this, type-1 taxable income does not subtract the interest and comes out too high. Type 3 should keep using the combined sheet, and type 2 stays unaffected.

In the "III. Hạch toán" step, the code finds the row above "Tnct1" in column 1 of `s_vat`. Unless `Bien.loaiDoanhThu()` is 2, it writes the interest row across `tcCdau`..`tcCcuoi` into that sheet. This means type 1 and type 3 both write to `s_vat`. Type 1 keeps its own tax sheet, `s_vat1`, so its interest never lands where its income tax is computed. The fix is to choose the sheet by type: `s_vat1` for type 1 and `s_vat` for type 3. The row lookup and the range write then both use that chosen sheet.

I could add a separate type-1 branch, but that would duplicate the fill loop. Picking the sheet up front keeps one code path. The lookup still runs for type 2 before the guard, against `s_vat`, as it does now. I should check that `s_vat1` is bound and contains a "Tnct1" row for type 1. A test should build a type-1 project, run the loan-interest calculation, and assert three things: the TNDN1 sheet's interest cell links to the interest sheet, its value matches, and taxable income equals revenue minus cost minus interest.